The start test that closes the program's main window through its toolbar Close looks for that window with its own polling loop. That loop copies what the shared wait-for-window helper already does, but it does so less well. It relies on the poll's own limit rather than the helper's one minute. It also has its own comment about xdotool quitting on X errors. The test should find the main window the same way the setup finds the dialogs, so both follow one rule, and it should still fail plainly if more than one matching window shows.

Today `Shown` runs `xdotool search --sync --onlyvisible --name` for a title again and again, for up to a minute. It returns the first window id as soon as any search lists something. xdotool ends at once on an X error and then lists nothing, so the helper just searches again. The main-window step in the close-by-toolbar test does not use it. That step has a hand-written `Messenger.Poll` lambda that runs a search without `--sync`, keeps the result in `sFound`, and then calls `.Single()` on it. It is the same idea written twice, with a different wait and a duplicate explanation.

I want that step to call `Shown`. The catch is the `.Single()`. The pattern `^PcMessenger` matches the main window, and it could also match another PcMessenger window that is still open. If `Shown` quietly takes the first id, the test could click Close on the wrong window and hide the problem. So `Shown` should return every id it found, as a `String()`. The caller then decides whether it wants the first one or exactly one. Adding a second helper for the list case would only split the same loop into two again, so I change the return type instead.

The two dialog clicks in setup, for the registration reminder and the display-name dialog, then take element `(0)`. This keeps their current first-match behaviour, since those titles are anchored at both ends and a second hit is not expected. The comment above `Shown` has to say it now returns the windows once one is shown. The main-window step becomes `Shown("^PcMessenger", sDisplay).Single()`, and the local comment about retrying is no longer needed. Any other callers of `Shown` in the project still need a check that they index the array, because a `String()` concatenated into a command would not give a window id.

With `--sync` the search blocks until something matches, and the one-minute loop covers the X-error case. If nothing matches, the test fails with a `TimeoutException` naming the title, not the "no main window" assert. That still pins the failure to the right step. The test should keep showing that a toolbar click ends the program within `WaitForExit(15000)`, and that two windows matching `^PcMessenger` fail the test rather than being silently resolved.